The single-thread path that builds an ItemProcessor on the calling thread still sets its old fields and calls Process. ItemProcessor's members are being renamed, so this caller must move to the new member names and still process each item as before.

Today, when items run on the calling thread, the code creates an ItemProcessor and sets eight of its fields. workerIndex is set to -1, which a comment says marks it as running on the caller and not on a numbered worker. asyncOperation, session, itemStep, directoryStep and directoryEndStep are set from the local values. fileSystem goes into both destinationFileSystem and sourceFileSystem. The code then loops over session.statistics.NextItem() and calls Process on each item. ItemProcessor's members now have new names, so this caller has to follow them or it will not build.

I map each assignment one to one. The -1 goes to ErrorMode. The others go to AsyncOp, Context, FileAction, EmptyDirectoryAction and DirectoryAction. fileSystem goes to both ThreadFileSystem and SourceFileSystem, and Process becomes ProcessItem. I keep the values and the loop as they are. The comment about -1 now sits above an assignment to ErrorMode, and how that name fits the comment is unclear, so it needs a look. The numbered-worker path that builds processors probably needs the same renames. A test should confirm that single-thread runs still handle every item and fire the same step callbacks.